When a logger's stop date falls on the first day of a month, the probe summary shows the wrong stop time. It comes out one day later than the stored date. The stop time should decode the day the same way the start time does, so the displayed stop date is correct.

In the parsing code, the stop day byte only takes the 1-based branch when it is greater than 1. A day byte of exactly 1 therefore never reaches that 1-based branch, so a 1st-of-month stop decodes a day late. The start time and the other date fields treat the day byte as 1-based. I will make the stop-day check accept a byte of 1 as well, so both parsing paths handle the day the same way.

To show this, the fake logger tag in the tests needs a way to set the stop day. Today it hard-codes 2 in byte 9 of the 0xD1 reply. I will add a public StopDay field that defaults to 2, so existing tests keep the same stop date, and write that field into the byte instead. A test can then set StopDay to 1, open the summary page, and check that txtTime_Stop reads 2024-06-01 09:00. That pins down the first-of-month case, which is the boundary that was wrong.